The default for SelectedTrace in the shared plugin code still uses TraceSelection.Max. The TraceSelection enum now uses numbered trace names, so the old default no longer fits. Both the declared default and the value returned when nothing is selected should become Trace1, so the project builds and stays consistent.

Today the SelectedTrace getter starts from TraceSelection.Max. It returns selectedTraceParameters.Trace only when selectedTraceParameters is not null. The DefaultValue attribute names "Max" as a string, and the XML doc comment says Max is what you get while nothing is selected. Elsewhere, code that used Max, Min and Avg now uses Trace1, Trace2 and Trace3, and Trace1 maps to the max-hold results. So Trace1 is the direct replacement, and this property should follow. The string in DefaultValue gets no compile-time check, so it could silently stay stale. It has to be edited by hand together with the getter and the comment.

The setter behaviour, where the current selection stays when no trace in TraceCollection matches, does not change. A test should check that with selectedTraceParameters null the getter returns Trace1. It should also check that the DefaultValue attribute matches the getter's fallback, so serialization does not write the default out as a change.